Chat rooms silently drop messages. When two different people send messages with the same send timestamp, only the first one appears in the room's message list. Every distinct message should be kept, and a genuine repeat of the same message should still be ignored.

Right now ParseMessage deserializes the incoming JObject into a ChatMessage. It adds the message only if no held message has the same Id or the same DateSent. The DateSent half of that condition causes the loss. Timestamps are not unique, so a second message sent at the same time is taken as a duplicate. The comment even describes this as intended. The Id alone already identifies a message, so I'm dropping the DateSent comparison and keeping only the Id check. I'm also rewriting the comment so it no longer claims that messages sent at the same time collapse into one.

The history-flagging logic that follows, which uses ConnectedAt, shouldn't care about this. It still runs for every message accepted.

The test should feed ParseLine three lines: two messages with different ids and the same date, then the first one again. ChatMessages should end up holding exactly the two texts, in order. That confirms both that messages sent together are kept and that a true repeat is still ignored.